In the plant harvest handler, the statistics update uses a local variable called `num` for the number of plants in the server's response. The name says nothing about what it counts, so the stat increments and the produced-amount calculation are harder to read. Behaviour must stay exactly the same.

The statistics block reads `response.Data.Plants.Count` into `num`. It passes that value to `IncrementStat` for both "plants_harvested" and "productions_collected". It also multiplies it by `tmpl.product_quantity` to get the "produced" amount in the `UpdateStatActionMessage`. The comment above it already says the count comes from the server's plant list, including entries skipped as unknown. The variable name should say the same thing, so a reader doesn't have to trace back to the assignment. I'll call it `plantCount`. It is a plain local rename inside this one block, with no change to types, values or call order.

I could fold the count straight into each call as `response.Data.Plants.Count`. That would repeat the property access three times and bury the meaning in the multiplication, so a named local is clearer. Nothing outside this method uses the name, so nothing else needs to change. Existing tests on harvest statistics should pass untouched: the same stat keys incremented by the plant count, and the produced amount equal to quantity times that count.